The data service engine is moving from static members to a single shared engine instance. This file still reaches some engine state, such as `OperatorOne`, through static access, which no longer fits. It should go through the shared instance. The short `FindCollection` overload should also accept query arguments inline, or none at all, without callers having to build an array first.

In the `DBObjectExists` error trace, the check that skips failures about OperatorOne's own key reads `DataServiceEngine.OperatorOne` statically. Other call sites across the layer are switching to `DataServiceEngine.Instance` for `FindSupportedType`, `FindUDFType`, `FindCollection` and `DerivedSDKTypeConversion`. This reference has to follow, so the null check and the key comparison both read `Instance.OperatorOne`. Keeping a static forwarding property would hide where engine state actually lives, so I am not adding one.

The three-argument `FindCollection` takes a plain `object[] args`. At least one caller now passes only a type name and `null`. Making `args` a `params` array lets callers omit the arguments or list them inline, and it still forwards to the full overload with `CollectionOptions.None` and current-culture localization as before. I need to check the edge cases. An explicit `null` binds to the array itself, so `args` arrives as `null`, and the full overload must keep tolerating that. I also need to confirm that no other `FindCollection` overload now becomes ambiguous with two-argument calls. Tests should pin down two things. First, a missing-object error for OperatorOne's own key is still not traced while other keys are. Second, `FindCollection` returns the same results whether arguments are given inline, as an array, or not at all.